AutoRoute values carried inside SubjectAndAutoRoutes do not survive the protobuf wire format. Their Subject and Target addresses get lost, though they already round-trip through the DataContract serializer. Both wire formats should carry AutoRoute intact, because query results are sent over either one.

Today AutoRoute carries only DataContract and DataMember attributes on the class and on its Subject and Target properties. The DataContractSerializer handles it, but protobuf-net finds no numbered members on the type, so a SubjectAndAutoRoutes that holds AutoRoutes loses their Subject and Target addresses through ProtoBuf's Serializer. Other query types such as RoutingQueryResult already pair DataMember with numbered ProtoMember attributes, so the fix is to follow that pattern. I'll add ProtoContract to the class and give Subject ProtoMember(1) and Target ProtoMember(2), keeping DataMember on both so the DataContract path is unchanged. The setters are private. I'll need to confirm that protobuf-net can populate them and that it can construct the object through the existing constructors, probably a parameterless one as used by Empty.

Address itself has to serialize under protobuf too, and I still need to check that. A round-trip test should take a SubjectAndAutoRoutes through both serializers and assert that each copied AutoRoute keeps the same Subject and Target addresses.